The weapon tests reach into the ThorsHammer, VikingSword, TubeMan and TestRope assets and patch them before launching: they set the hammer's mass, shorten its trigger delays, make colliders triggers, assign the sword's blood prefab, wire up the tube man's arms and fill in the rope's sections. That hides whatever is wrong with the weapons as they actually ship. I want these tests to run against the real assets, to fail if anything logs an error, and to also check a steady hammer drag, the spider web animation and that tube-man arm kills are credited to the tube man.

Right now several tests fetch a weapon asset through Asset(...) and change it before calling Launch. The Thor's hammer test sets the rigidbody mass to 15. The hammer hit test replaces triggerDelay with two 0.2 second entries and makes HammerHead's collider a trigger. The sword test assigns bloodPrefab from VikingSwordBlood. The tube man test finds leftArm and rightArm, assigns them and makes their colliders triggers. The rope test collects the SphereCollider children into ropeSections with a LINQ Select. Each of these is a fix the test applies to itself. A test that patches its own fixture says nothing about whether the shipped prefab is wired correctly.

My plan is to drop every one of these patches and launch the assets exactly as they are. That only works if the prefabs themselves now carry the mass, trigger flags, blood prefab, arm references and rope sections. That is asset data rather than code, so I need to confirm it in the prefabs before relying on it. With the TestRope patch gone, its Select and ToArray were the only LINQ use, so the System.Linq import can go too.

One timing consequence follows. The hammer hit test waited Host.Run(0.2f) to get past the patched 0.2 second trigger delay. With the real triggerDelay in place, that wait has to cover whatever the asset actually specifies, so I'm raising it to 0.5 seconds. The check that follows still expects the second hit to land at 180, so 0.5 must be past the shipped delay. I should confirm the asset's delay values fall under that, but not so far under that the test stops checking anything.

Removing the patches is only half the job. A misconfigured prefab often doesn't break an assertion; it logs an error instead, for example a missing reference or a null prefab when blood should spawn. So I'm adding a small NoError helper that asserts Host.Logs has no entry starting with "Error", and calling it at the end of each weapon test I change. This relies on the host prefixing error logs with "Error", which is worth checking in Host. I prefer a log check over asserting every field on the prefab, because it catches any wiring mistake that surfaces at runtime without the tests having to list the asset's internals.

I'm also filling gaps in behaviour coverage. During the 60-step hammer drag, each step moves the touch up by 0.01. Once the hammer has caught up to the finger, which I allow the first two steps for, its y velocity should hold at 0.3 within 1e-3, meaning the drag is steady rather than jittery. The hammer test still expects an angular velocity of -50 on z after the drag, so the velocity check has to fit alongside that without changing it. In the spider test, while the web is held up, the webImage scale should have moved off Vector3.one and each of spider1 to spider3 should have moved off the zero local position, which shows the web pulses and the spiders crawl. For the tube man, I subscribe to BossScript.bossDeathDelegate, drop the boss to 10 hit points and collide rightArm with the head. The reported weapon should then be WeaponID.TubeMan, not None and not something tied to the arm object.

The edge cases I'm watching for are these. The delegate subscription is static, so it could leak into other tests unless the fixture's Dispose resets it, which I should check. The spider positions have to be read after the drag moves, not before. The velocity tolerance must not trip on the first one or two frames, when the hammer jumps onto the finger.